The text dump of a running scene falls short for tests. A level list shows up as scattered Text lines, one per button, with no sign of which levels are cleared, goal-reached or locked. Anything drawn as an immediate-mode label, such as the FPS readout, does not appear at all. Tests therefore reach into components and private fields with reflection. The dump should show each list's levels, with their states, on one readable line, and should include the labels drawn in the last frame.

Right now Show prints the scene name, one "board:" line per tile row, then every visible GameObject whose Text is not empty, then the active Animators grouped by name and state. Each LevelButton's number comes out as its own line from its child Text. Its ClearMark, GoalMark and whether its Button is enabled never show up, so the navigation and extra-level tests call Play.Find<LevelButton> and assert on those fields one at a time. The FPS test goes further and reads ShowFPS's private "fps" field through reflection, because the value is only drawn as a label and is never held in a Text. I want all of this to be readable as text from Show, so tests can assert on play.Line("levels") and play.Line("label").

I'll collect the visible LevelButtons and print one "levels:" line. Each entry is the button's Text, followed by " locked" when the Button is disabled, then " clear" and " goal" when those marks are enabled. So the tests can expect strings like "1 clear goal, 2, 3 locked,". To keep the numbers from printing twice, the general Text loop has to skip objects whose parent carries a LevelButton. That assumes the label Text is a direct child, which I should check in the prefab. The order of FindObjectsOfType is not guaranteed, so the tests' prefix match depends on it coming back in level order. I'll confirm that against the tests, or sort if it doesn't. For the labels, Runtime needs to record what was drawn in the last frame. Runtime.Labels is new work in the runtime and still has to be built. I'll print each label as "label: ...". The FPS test can then parse the number after that prefix and drop its System.Reflection import.